In the quote list's column-selection dialog, choosing columns for 自选股 or for one of the user's own plates does not take effect right away. The list keeps its old columns until the next log-on. The choice should apply immediately, as it already does for server-supplied categories.

When the dialog is confirmed, it looks up the category head in QuoteCategoryManager.CurrentSource, falling back to QuoteCategoryManager.Default. It assigns m_NotarizeList only if one of those finds a head. The server supplies no head for 自选股 or the user's plates, so both lookups return null and nothing is assigned. The list's rebuild then keeps its previous columns. The saved file probably still holds the choice, which would explain why the columns show up after the next log-on.

The fix is to always assign to CurrentSource. When no head exists, I create a new QuoteCategoryHead for m_Category with empty strings for the other two constructor arguments. Those arguments are probably name-like fields that these categories don't need. I still need to check that the CurrentSource indexer adds an entry when the key is new, rather than throwing, and that Find matches this new head by category later on.

A test should choose columns for 自选股 and confirm the list shows them without logging on again. It should also confirm that an existing server head is updated in place, not duplicated.